Several tests in the filing assistant test class repeat the same three-step ceremony to put an object into anna's inbox. Each one logs in as anna, asks the filing assistant config for the target folder, and creates a file or folder there. The copies already differ slightly in shape, which makes the tests harder to read and to keep in line. I want tests that just need an object in the inbox to get one in a single, intention-revealing step. The test fixture should supply that step, since it already knows the server URL and the inbox layout. It should return the new object's id where a test needs it.

Right now LoginAndConfigGiveTheTargetFolder and RemoteCallerSendsTheFileAsTheObjectsContent each inline the same sequence. They log in through Api.SessionClient with "anna"/"geheim", call config on Api.FilingAssistantClient to read the "target" long from the returned PropertyMap (defaulting to 0), and call create on Api.ObjectClient with parent, name and folder entries. The first test keeps the whole PropertyMap and discards the id. The second pulls out the target directly and keeps the object id. The setup noise hides what each test actually checks.

The ServerStandIn fixture is the natural home. It already owns Url, Store and the Inbox path helper for anna's "Eingang", so an object-creating method sits alongside those. I'll give it a name and a folder flag and have it return the long id from create. The folder test can then ignore the result, and the content test can keep it as objectId. A method on the fixture fits better than a private helper inside FilingAssistantTests, because any test class that uses the fixture can call it. Each call logs in afresh, as the inline code did, so the session handling does not change. The credentials stay hard-coded to anna, matching Inbox.

Behaviour should stay the same. LoginAndConfigGiveTheTargetFolder still asserts that the "Akten" directory exists under the inbox. The other test still creates "Bericht.txt" as a non-folder before opening the drop target window. No new test is needed; the two existing ones cover the refactor. Other tests in the class probably repeat the same sequence, and I should look for them and convert them too.